When a caller writes a line to a file of its own choosing through the public path-taking logging method, the file's folder is never created if it is missing, so the write can fail. Writes made this way also bypass the logger's lock, unlike normal log writes. Both routes should make sure the target folder exists and stay serialized.

Right now the main Write method builds a timestamped line, then inside lock (sync) tries to create the log file's folder from AppContext.LogFilePath(), ignoring any exception, and hands the line to writer.WriteLogLine with "" as the path. The public WriteLogLine(text, path, append) goes straight to writer.WriteLogLine. It takes no lock and creates no folder, so callers aiming at a custom path can hit a missing folder. Their writes can also interleave with log writes from other threads.

I'll move the lock and the folder creation into WriteLogLine(text, path, append) and have Write call it with "" and append true. That leaves one place that guards and prepares the directory. The folder comes from the supplied path, or from AppContext.LogFilePath() when the path is "", which matches how "" already means the log file. I'm keeping the swallowed exception so a failed CreateDirectory doesn't stop the write attempt. One edge case: a bare filename with no directory part probably makes Path.GetDirectoryName return an empty string, so CreateDirectory throws and the catch absorbs it. A test should write to a path under a folder that doesn't exist yet and check that the file appears.